The instrument wrappers in the IxnoTec interop layer read values from the power meter through query helpers with one-letter names: E, S, I, D, B and A. Call sites such as `this.B("LIM:STAT")` or `this.A("FETC:ARR")` don't show what type comes back, and that makes the measurement, channel, trigger and display classes hard to read and review. The helpers should have descriptive names that state the returned type. Every reader across the interop classes should use the new names consistently. Instrument behaviour, SCPI commands and the public API stay exactly as they are.

Every getter in the measurement class (feed channel, type and gate, operation, units, ratio units, resolution, offset, limits, buffer fetch and read) goes through one of six terse query helpers. E<T> parses an enum, S returns a string, I an int, D a double, B a bool, and A a double array. Setters already use a descriptive name, Send, as does Reading, which takes a timeout. The query side is the odd one out: someone scanning `get => this.D("OFFS")` has to remember that D means double.

The problem is only naming. The helpers probably work fine, so I'm not changing how anything is parsed. I'll give each one a name that says what it returns: QueryEnum<T>, QueryString, QueryInt, QueryDouble, QueryBool. The array helper becomes QueryList. It still returns double[], as FetchBuffer, ReadBuffer and GetOffsets show, so "List" names the comma-separated reply rather than the .NET type. I could call it QueryArray, but I'll follow the project's own choice. One alternative would be to keep the short names and add the long ones as aliases. That leaves two spellings for the same thing and nothing stops new code from using the old ones, so a clean rename is better.

The rename has to cover every caller, not just this class. The channel class, the trigger/measurement class and the top-level driver class use the same helpers for enable flags, zero and calibration status, trigger source and level, frequency offset tables, *OPC, and so on. Some calls pass extra arguments, for example `D("FETC:CHAN", ChannelName)` and `I("MEAS:RANG", MeasurementValue)`. The new names have to accept the same trailing parameters so those call sites keep compiling and still send the same command text. The place where the helpers are defined, probably a shared base class or extension class, also needs a look so the definitions get renamed along with the calls. Any other project code calling them needs the same update.

There are a few edge cases. Explicit interface implementations such as `IIviPwrMeterChannel.Enabled` and `IIviPwrMeterRange.Lower` change only inside their bodies, and their signatures stay the same. The interpolated commands `$"MODE{(int)Mode}:TYPE"` and `$"FOT{Channel}:SEL"` must keep their exact format strings. The cast in QueryResultRangeType stays wrapped around the int query. The helpers look like methods called on `this`. If they are extension methods, I need to make sure no type already has a member called QueryString or similar that would shadow them. A collision like that would compile and then silently call the wrong member, so it deserves a check.

Nothing public changes. Properties, methods and the COM/IVI interfaces keep their names and types, so consumers of the interop assembly are unaffected. If the old helpers were visible outside the assembly, removing them is a breaking change, and that is worth confirming before dropping them.

A pure rename doesn't justify new behaviour tests, but existing tests should still pass unchanged. If there's a mock transport, the most useful check is that a handful of getters send the same query strings as before, for example "FEED1:CHAN?", "LIM:FAIL?" and "FETC:ARR?". They should also parse the replies into the same enum, bool, int, double and array values. That confirms each old helper mapped to the right new one, which is the one place a rename like this can go wrong: using QueryInt where QueryDouble belongs, say, would still compile.